The method that loads programmer sources for a scene list entry keeps the GUI session object in a local called `id`. The name suggests an identifier, not a session, which confuses readers, especially next to `id.Name` and `_sceneList.ID`. It should read clearly. Behavior must not change.

Right now the method returns early when `ConnectionManager.getInstance().Connected` is false. Otherwise it takes `GuiSession` into a local named `id`, gets the "Kernel" / "getProgrammerSourceByScenelistAndIndex" command from it, and runs the command with `id.Name`, `_sceneList.ID` and `_index`. The result is cast to `List<PropertyValueSource>`. The object is a session, and it supplies both the command instance and the name passed as the first argument. Calling it `id` reads as if it were an identifier, and it sits awkwardly beside `_sceneList.ID`, so `id.Name` looks like the name of an ID.

I'll rename the local to `session` and leave the rest alone. The early return, the `as` cast that yields null, and the comments about caching stay as they are. I won't inline `GuiSession` twice, because one lookup keeps the command and the name tied to the same session object. The local is confined to this method, so nothing else changes. No new test is needed. Existing coverage of AllSourceInfos, if there is any, should still pass unchanged.